Child window search with a depth limit returns wrong results. The enumeration of a window's children also returns grandchildren and deeper descendants, so each level holds windows that do not belong to it, and the depth setting means nothing. Each level should contain only its direct children.

The recursive child search calls NativeMethods.EnumChildWindows on the current window's handle, and ChildWindowEnumProc wraps every handle it receives in a WindowInfo. EnumChildWindows walks all descendants, not only direct children, so the first level already gets grandchildren. The code then recurses into each of them, which repeats windows and ignores the depth limit. The shared _childWindows buffer, which every deeper call clears, makes the mix-up harder to follow.

I plan to store the handle being enumerated in a field, _enumParentHandle, just before the call. The callback then skips any window whose GA_PARENT ancestor (GetAncestor with flag 1) is not that handle, returning 1 so the walk continues. I could enumerate with GetWindow and GW_CHILD/GW_HWNDNEXT instead, but that means rewriting the loop. Filtering inside the existing callback keeps the change small. GA_PARENT is what I want here because it does not return the owner. The field is overwritten on each recursive call. That is fine only if the callback has run to completion before the code recurses, so I still need to check that. A test should build a three-level window tree and check that each level lists only its direct children.